When this record is deleted, its second debit ledger entry (Borclandirma2) stays in the member ledger. The delete also targets the first debit row twice. Deleting a record should remove each of its own debit entries exactly once, so no stale debit is left behind.

Right now the delete path builds two debit objects. It gives bbsUyeHareket2 and bbsUyeHareket3 the same Id as the stored bbsUyeHareket. So two delete commands hit the same row, and the second one carries Borclandirma2 values. The real Borclandirma2 row is never targeted, which means it survives the delete.

I'll give bbsUyeHareket3 the Id of its own stored entry. I'll fetch it with FirstAsync, filtered on IslemDetayId equal to the entity Id and IslemTipiId equal to Borclandirma2, the same lookup style used elsewhere. The lookup runs while the commands are being built, before any of them executes. If no such entry exists, the null result falls back to Id 0, and that delete removes nothing. I'll update the comment to say this.

The test setup should add a Borclandirma2 row for the record. The test should then check that this row is gone afterwards, while the other record's debit row stays.